The auto-updater service can update and install IIS applications from a NuGet feed, but it never updates itself. When a newer build of the service's own package is published to the feed, the service goes on running the old code, and someone has to redeploy it on every server by hand. Before starting an application update or install, the service should check the same feed for a newer version of its own package. If one is there, it should put that version in place, stop, and then finish the requested operation after it starts again. The operation should not be lost or run twice.

Today the worker wrapper runs the operation's body, logs any exception as an error and stores its message in Cfg.ErrorMessage. doUpdateNewVersion and doInstallApplication go straight into IIS work. downloadPackage extracts only the "content/" entries of a nupkg. There is already a Restart entry point that OnStart calls when the last run ended in a restart, but it only logs. Nothing compares the feed against the running assembly. The pieces exist: checkVersion, downloadPackage and the restart state. They just aren't joined up.

I'll add a helper that both operations call first. It asks checkVersion for the latest version of My.Settings.ServicePackageName. It compares NuGetVersion.Parse(info.LastVersion).Version against Reflection.Assembly.GetExecutingAssembly().GetName().Version, and returns False unless the feed version is strictly greater. A FaultException from checkVersion also returns False, because a feed without the service package shouldn't block application updates. When there is a newer version, it downloads the package and copies its lib\net472 files into AppDomain.CurrentDomain.BaseDirectory. The copy is needed because the service's binaries live under lib, not content, so downloadPackage must also extract "lib/" entries. Extra lib files in application packages are harmless.

Running DLLs can't be overwritten but can be renamed. So each existing target is moved to target & ".old", deleting any stale .old first, and then the new file is copied in. The helper then saves the operation's arguments in Cfg.RestartArguments and sets Cfg.State to AutoUpdaterState.eStateServiceRestarted. It logs the version, raises StopService, and returns True so the caller returns at once. Another option would be to spawn a separate updater process. Reusing the existing restart path keeps everything inside the service and its saved state.

Resuming the operation needs more changes. Restart has to read Cfg.Operation and call UpdateNewVersion or InstallApplication again with the stored strings. That means a RestartArguments field on AutoUpdateServiceConfig, with prereleaseVersions stored as a string and parsed back with CBool. The force-update flag can come from Cfg.UpdateForceUpdate, which probably survives on the saved config, though I should check that. Stopping the service from inside the worker may abort its thread. The wrapper must therefore swallow ThreadAbortException and return, or it would log an error and overwrite the restarted state. On the second start the running version equals the feed version, so the check returns False and the real work goes ahead. That equality check is what prevents a restart loop, and it relies on the package version and the assembly version being kept in step. Only the numeric Version part is compared, so prerelease labels don't count.

Some edge cases. The Status is set twice because downloadPackage probably sets its own status, so I set it back after the download. The copy is not atomic, and a failure halfway leaves a mix of files with .old backups beside them. For now I accept that. The arguments array has a different shape for each operation, so the indexes in Restart must match the order each call site passes.

A test should use a feed holding a newer service package whose lib/net472 contains a marker file, plus a newer application version. It should call UpdateNewVersion, expect state eStateServiceRestarted, check that StopService fired, that the marker was copied, and that no side-by-side site folder exists yet. It should then remove the service package from the feed, build a new service and call Restart. That run should end in eStateFinishedOk with the new application content deployed.